The pause button breaks in two cases. In the main room, the first press opens the pause window, but the second press cannot close it and unpause. In other rooms without a search timer, pressing pause shows nothing, yet the game still counts as paused. Every press should either show a window that a second press can dismiss, or leave the game unpaused.

Today the toggle flips `paused` and, on pause, runs `ShowPauseWindow`. The comments say the second press unpauses by tapping the existing pause window, which only exists when the search-room branch sets it. In the main-room branch the window is instantiated and the result is thrown away, so `pauseWindow` stays empty and the unpause path has nothing to tap. The player is stuck with the window open. In the other branch, when `Singleton<SearchRoomTimer>.GetSingleton(false)` returns nothing, the coroutine exits early with `paused` still true. The flag is then out of step with the screen, and the next press only flips it back instead of pausing.

The smallest fix follows what the code already expects. In the main-room branch I store the instantiated object in `pauseWindow`, casting with `as GameObject` since `Instantiate` returns an Object. I deliberately do not add it to whatever stack the search-room branch uses, and the comment says so. In the no-timer branch I clear `paused` before breaking out. I also update the comments that described the old behaviour. Tests should check that in the main room, pause then pause again closes the window and leaves `paused` false. Without a search timer, one press should leave `paused` false and show no window. The tutorial guard should still block everything.